The item migrator marks every migrated item as active and gives every item the same expiry, best-before and alert day counts. This ignores what the source data says. Inactive items should stay inactive, and items with their own day counts should keep them. Only missing values should fall back to the current defaults.

Right now, when ItemMigrator builds each new row, it sets IsActive to 1 for every item. It also sets DefaultExpiryDayCount to 30, DefaultBestBeforeDayCount to 5 and DefaultAlertDayCount to 7, whatever the source row holds. Discontinued items come back as active, and per-item shelf-life settings are lost. Nearby fields already follow a better pattern: ReorderLevel and TrackingMethod read the dynamic row and use ?? for the fallback. I'll do the same with the three day counts, casting to int? so that a null column drops to the old constant.

For the ACTIVE flag a plain cast probably won't work. The source may store it as a bit, a number or a char, so I'll pass it to DbValue.ToBool with a default of true. I still need to check how that helper treats odd values. I also need to confirm that the source query selects ACTIVE and the three day-count columns, since reading a column the query doesn't return will fail at runtime. Tests should cover an inactive row, a null ACTIVE value that should come out as active, explicit day counts, and null day counts that should fall back to 30, 5 and 7.